When an upload is aborted between two chunks, the image upload in McuMgr currently just stops and returns as if it had completed. Callers cannot tell an aborted upload from a finished one. A cancelled upload should fail instead of returning as done. The image-upload response parsing should also cope with extra keys, such as "match", in the reply map.

The upload loop in the library runs `while (!token.IsCancellationRequested)`. When the token is cancelled between chunks, the loop falls out and the method returns normally, as though the image were sent. MainViewModel covers this by checking the token after the call. That check should stay, but the library itself should not report success. I'll drop the loop condition and call `token.ThrowIfCancellationRequested()` at the top of each iteration. Judging by the view model's wording, the cancellation probably ends up wrapped in a failure that names the file, and the test expects that failure to surface as an InvalidOperationException. I'll update the comment in MainViewModel to match.

While I'm in here, the response reader loops until both rc and off are known. Any other key, such as "match", is never consumed, so the reader breaks. It should read until EndMap, skip unknown values, and let "off" default rc to 0 only when rc is missing, using `??=`. The test should pass an already-cancelled token to UploadImageAsync and assert that it throws InvalidOperationException, rather than returning.